The data flow editor has four problems. On the canvas, steps arrive in the browser with none of their data: no name, no position, no ports, no status. The first flow that is active when the editor opens shows no validation results until the user picks another flow and comes back. Switching flows keeps the previously selected connection and the previously discovered schema in the properties panel. The editor also no longer builds against the updated QualaRix.DataFlow library, whose enum members were renamed.

The goal is for steps to render with their details and for the first flow to be validated on load. Switching flows should start with no connection selected and no schema shown. Behaviour should otherwise stay the same under the library's new names.

When the editor draws a flow, it builds the node payload for the canvas script as value tuples. Each tuple holds the id, name, connector config, step type, position, status and a nested array of port tuples. The element names on a tuple exist only at compile time. At runtime they are fields, Item1 and onward, and the interop serializer writes out properties, not fields. So every node reaches `setNodes` as an empty object, which is why the canvas has nothing to draw. The fix I want is anonymous types. Their members are real properties, so they serialize with the intended names, and the shape the script expects stays the same. A named record type would also work, but it adds a type just to shape one payload. I will leave a short comment explaining why tuples must not be used here, because the tuple form looks tidier and someone could easily switch back to it.

On initialization, the code picks the active flow, falling back to `ImportedFlow`, then marks it as saved. It never calls `RunValidation`. Only `SelectFlow` validates, so the first flow shows no issues until the user changes flows. I will call `RunValidation` right after the active flow is chosen, so the first flow goes through the same path as a flow the user selects. The JS module is not loaded at that point, so drawing still happens later. The validation results will simply be ready when it does.

`SelectFlow` clears `_selectedStep` but keeps `_selectedConnection` and `_discoveredSchema`. Both belong to the flow being left, so the properties panel can keep showing a connection that is not in the new flow. I will reset both when switching flows, next to `_selectedStep`.

The remaining edits follow the library renames. `RouterMode.MergeInput` and `SplitOutput` become `Merge` and `Split`. `PortDirection.Input` and `Output` become `In` and `Out`. `MappingMode.None` becomes `PassThrough`. `DatabaseOperationMode.SqlQuery` and `BulkUpsert` become `Query` and `TableWrite`. These names appear in several places: the routermerge check, resetting the port tab when a node is selected, the default-mapping check when a connection is made, the generic-step and router-step factories, the router mode change, and `CreateDefaultConnector` together with its doc comment. The meaning is unchanged at each one. Split mode still builds one route per output port, merge mode still starts with no routes, and a pass-through default still leaves `Mapping` null.

The connection projection in the draw method calls `ToCanvasConnection`, which now needs to point at the mapper under its current name, `MapConnToConn`. That probably lives in another partial. The mapping editor's `MappingMode.Export` case and the schema discovery handler are renamed in another file, and I should check the rest of the component for leftover old member names.

Tests should check the following. The serialized node payload carries named properties such as id, name, stepType, status and ports, and each port has its direction as an integer. A merge router is reported as "routermerge". Validation output exists right after initialization, before any flow switch. `SelectFlow` leaves no selected connection and no discovered schema. A new split router gets one route per `Out` port, and a merge router gets none. A database source defaults to `Query` and a database target to `TableWrite`. A connection whose default mode is `PassThrough` ends up with no mapping config.